The project is getting a new threading helper namespace in its own root namespace. Once that lands, the class that tracks monitoring groups and monitors probably no longer builds. Its lock calls in AddGroup, RemoveGroup, GetCurrentGroups, AddMonitor, RemoveMonitor and GetCurrentMonitors write the timeout as a partly qualified `Threading.Timeout.Infinite`. That name will likely resolve to the project's own namespace rather than the framework's. I want these calls to compile again and behave exactly as before: take the reader or writer lock with no time limit.

Each of the group and monitor methods calls AcquireWriterLock or AcquireReaderLock on GroupsLock or MonitorsLock. The timeout they pass is `Threading.Timeout.Infinite`, and the code then releases the lock in a Finally block. The short name `Threading` has only worked because nothing closer in scope used it. A `PriraTo.Threading` namespace is now being added, holding a lock helper and an acquisition-mode enum. This class probably sits under the PriraTo root namespace, so `Threading` would bind to the project's namespace first. That namespace has no `Timeout` member, so all six calls would stop compiling.

The smallest fix that keeps behaviour identical is to write the full framework name, `System.Threading.Timeout.Infinite`, at each call. I prefer that to an `Imports System.Threading` with a bare `Timeout`, because it leaves no doubt about which namespace is meant. The code also suggests another route: the new ReaderWriterLockAcquirer could replace the Try/Finally blocks with Using blocks. Its default timeout of -1 already means waiting without limit. That rewrite changes how every method takes and releases its lock, though, so it belongs in its own change. Here I only want the build back.

The same clash hits every other partly qualified `Threading.` reference in the project. The deserialisation hook that creates MachinesLock needs `New System.Threading.ReaderWriterLock`, and I still need to search for further uses. Since the runtime value is the same constant, a test only has to pin down that the project builds. After that, adding and removing groups and monitors, and taking snapshots of them, should still work and should still release the locks.